When the server sends the casino, waypoint, auction house or world map packet, the client only stores the data in its globals and nothing appears on screen. The player talks to the NPC or triggers the event and sees no window. Each of these packets should open its window straight away, showing the data just received, so these server-driven features can actually be used.

Right now the handlers for these four packets only write into Globals. The casino handler sets the currency item id and the min and max bets. The waypoint handler sets names, cost item ids and cost amounts. The auction house handler sets the listings and the currency item id. The WorldMapPacket handler is a one-line lambda that fills Globals.VisitedMaps. None of them touches the UI, so the window only shows if the player opens it some other way. The fix is to call into Interface.Interface.GameUi after the globals are set. That reference can be null before the game interface exists, so each call uses ?. and the packet is then just stored, as before. I turn the world map lambda into a block so it can both set VisitedMaps and open the map.

I pass the whole packet to the auction house and world map openers. The world map needs packet.Destinations and the RetourDEnma flag, which opens it in a different mode. For the casino I pass packet.Close, so the same packet can also close the window. Waypoints only need the globals. I keep the opening logic on GameInterface, which creates each window lazily, rather than building windows in the packet handler. A test should check that each packet opens its window with the data just stored, and that a null GameUi causes no error.